Restores from TSM and cloud sources can come out truncated. A single read may return fewer bytes than asked for before the stream has ended, and that short block is taken as the end of the file. File headers also deserialize any type named in the stored bytes, when they should only ever produce a file header and its plain values. Both problems should be fixed for TSM and cloud reads.

Today the TSM and cloud readers fill each buffer with one call to Read for FileReadBufferSize bytes and pass the count to EnqueueBuffer, which treats a short block as the end of the logical file. Stream.Read is allowed to return less than requested without being at the end. A TSM block boundary or a network stream does this, and the rest of the file is then lost. I'll put one loop-until-full helper in this base class so both readers share it, rather than patching each loop separately. It returns less than the count only at true end of stream, and 0 when nothing is left, so the cloud loop's bytesRead == 0 break still holds. I'm leaving the file-range paths alone for now, but they probably deserve the same look.

For headers, I'll give both BinaryFormatter instances a SerializationBinder. It resolves the named type and allows only FileHeader and its subclasses, primitives, enums, string, Guid, DateTime, TimeSpan and decimal. Anything else throws SerializationException, which the existing catch blocks around Deserialize should handle. I still need to check FileHeader's fields: an array or collection member would now be rejected. A few small fixes go alongside. The FileCopierResettable setter always writes true and should write value. SourceFilenameFullPath should use this copy's sourceDirectory and sourceFilename rather than the header's. Tests should cover a stream that returns data in small chunks and still yields full blocks. They should also cover an ordinary header round-tripping and a header naming some other type being refused.